In the video decoder dropdown, picking a decoder by its label can select a different decoder, because the labels get sorted but their underlying names do not. A previously selected index past the end of a shorter list is also left unhandled. Each label should map to its own decoder, and the prior selection should stay within range.

Right now each entry in decoderId is built from the matching namelist entry by stripping the cname prefix and adding "Decoder ". Then Array.Sort(decoderId) reorders only the labels. namelist stays in its original order. When items are built from position, a label can end up with another name's Tag, so choosing "Decoder X" can activate a different decoder. The fix is the keyed overload, Array.Sort(decoderId, namelist), which moves namelist in step with the labels. Rebuilding label/name pairs and sorting those would also work, but it adds more than this problem needs, and both arrays already have the same length.

The saved SelectedIndex is still restored by position, not by Tag. I'm keeping that, but I'll cap it at namelist.Length - 1 so a shorter list can't leave the index out of range. An empty list would make that -1, which probably means no selection; that needs checking where the index is restored. A test should check that, after sorting, every item's label matches its Tag, and that a stale high index lands on the last item.